When the grid monitor's job list ends with a space, the client never finishes the run. The trailing space yields a blank job name that never completes, so the total never matches. Runs should end once every listed job is done, and blank words in the server list should be ignored too.

Today the poll loop splits the "getjobs" reply with a plain split on ' '. A reply like "j1 " therefore gives two words, "j1" and an empty string. The comment says unknown names are added to jobs, and that raises the total the completion check compares against. The empty name is probably added as a job that can never reach done, so the check never passes and AppComplete never fires. The "getservers" reply is split the same way, so a trailing or doubled space there would probably turn into a bogus empty server entry.

I'll use the Split overload with StringSplitOptions.RemoveEmptyEntries in both places. It's the narrowest fix and also covers doubled or leading spaces. Trimming the reply would only handle the ends, and filtering inside the loop would duplicate logic. The comment needs a note that empty words are skipped.

A test should use a fake broker whose getjobs reply is "j1 ". It should mark j1 done and assert that AppComplete reports one done job and zero failed. The poll loop ends on the appComplete flag, and that flag is set in OnAppComplete in another file. I still need to check that it is set even when no handler is attached.